When a channel's programming is shown, the two name fields for C1 and C2 come from fixed 16-byte slots. They display the raw conversion, so any NUL padding and surrounding spaces appear in the text boxes. The names should appear clean, as the user typed them, so that they read and edit correctly.

For the selected channel, the loader copies `p.PrgCanaleNomeC1[C, i]` and `p.PrgCanaleNomeC2[C, i]` into a 16-byte buffer and passes it to `iMX.Utils.BytesToString`. The result goes straight into `TxtC1Nome` and `TxtC2Nome`. Names are stored in fixed slots padded with NULs, so a short name probably arrives with trailing `\0` characters. Those characters sit invisibly in the box, or show as junk, and travel back if the user edits and saves. I strip every `\0` and then `Trim()` at the point of display, which also removes any space padding. I could change `BytesToString` itself, but other callers may depend on its exact output, so I keep the fix local to this form.

One edge case is a name that is all NULs. It becomes an empty string, which is fine. Another is a name with deliberate leading or trailing spaces. Those spaces are lost here, which I accept. Whatever writes the name back probably pads it again, but that still needs a look. A test should load a padded short name and assert that the text box holds exactly the typed characters.